The screen-scaling helpers in Utils (getX, getY, percX, percY) each store an intermediate percentage in a throwaway local and then cast the screen size by hand. That makes four tiny methods harder to read than they should be. I want each one tidied into a compact form that returns exactly the same values as today.

Right now each helper divides the input by a reference size (800 for x, 480 for y), multiplies by 100 into a local `num`, then divides by 100 and multiplies by `Screen.width` or `Screen.height` with an explicit float cast. I'll turn each body into one expression. C# evaluates `*` and `/` left to right, so `valX / 800f * 100f / 100f * Screen.width` runs the same float operations in the same order as the two-step version. The int screen size still converts to float implicitly, so the results stay bit-for-bit identical.

I'm keeping the `* 100f / 100f` pair on purpose. Dropping it to `valX / 800f * Screen.width` looks cleaner, but it changes the intermediate rounding, and positions could shift by tiny amounts. getX/percX and getY/percY are duplicates. Making one call the other is possible, but I'm leaving that alone to keep the scope small. Callers need no changes. A test should check that each helper returns the same output as the old formula for a few inputs, including 0, the reference size, and fractional values.